The ground-wandering NPC doesn't really rest between trips. Once it reaches its wander target and starts waiting, it keeps re-deciding its state on every frame it stays near that point, so the pause is cut short. The wanderer should roam to targets within its wander radius of its origin, then hold a real rest each time it arrives. The scene test should catch a rest being cut short, which it currently misses.

In NPCGroundWanderingController's update, the XZ distance to NPC.Waypoint is checked. Whenever it is under ClosingDistance, EvaluateState is called, and that check does not look at the current state. When the wanderer arrives and switches to Waiting, it is still standing on the waypoint. So the same branch fires again on the next frame, and probably on each frame after, re-rolling the state and its duration. The rest that EvaluateState just chose is thrown away almost at once. The fix I want is to treat arriving as a trigger only while not Waiting, by adding State != MovementState.Waiting to that condition. The wait then runs for the duration it was given instead of ending because the NPC happens to be standing at its goal. I prefer this to moving the check into each state's own handling because it is the narrowest change and leaves the rest of the state machine alone.

I also want the chosen target to be readable directly. Every place that assigns NPC.Waypoint (the initial target, CalculateWanderTarget, and the clamped twitch target) also stores it in a CurrentWaypoint property. Targets come from a random offset up to WanderRadius, or a twitch clamped to WanderRadius, both about _wanderOrigin. So a target should never land outside that radius.

The existing test only bounded the furthest distance from origin to between 0.5 and 3.6 and required a single wait, which a flickering Waiting state can pass. The new test should record the longest unbroken Waiting run (at least 15 frames) and require at least two waits, which proves the NPC rests repeatedly. It should also check that the NPC moves more than 0.5 from origin and that the furthest NPC.Waypoint seen stays within 3.0 of the origin.